The test helpers that read rows from the ZL database have ended up in two places. There is a public one on AreaProject that produces "field=value" rows, and a private one in another test class that produces '|'-joined rows with doubles rounded. Tests in unrelated fixtures depend on AreaProject for this, and the two formats make failures read differently. I want one shared row reader that every test uses in the same "field=value" format.

Today AreaProject.Rows opens prj.ZLDatabase through TestData.Open and reads the named feature class. It turns each feature into "name=value" pairs using the invariant culture, joins them with commas and sorts the rows ordinally. The tests for XZQGXGC, XZQGX and XZQJXGX here call it, and so do the CJDCQ tests. A separate test class keeps its own private Rows. That one joins values with '|' and rounds doubles to whole numbers with Math.Round before calling ToString. Because TestData already owns Open, the shared reader belongs there instead of on AreaProject, which is really about building area shapefiles. I'll move the AreaProject version over as TestData.Rows and keep its format.

The private helper's rounding is the edge case. Its expectations list 5000 as the BGMJ value, and the CZC assertions have to be rewritten as "BGXW=0,BGQCZCLX=203,BGHCZCLX=,..." strings. An empty value must render as "FIELD=" with nothing after it. I also need to check that the areas there come out as exact integers without rounding, since the invariant-culture conversion would otherwise print decimals. Any using directives that are no longer needed, such as System and System.Collections.Generic in that file, go too. In this file the change is only the call target. The expected strings and LinesAfterTheMove("660200") stay as they are, and the tests should pass unchanged.